Several test classes that start the game each repeat the same setup and teardown. Each one starts a metrics server, resets the host, clears the locale, registers the scenes, boots, and later unhooks coupons and disposes the server. The copies are drifting apart: some deactivate pause in teardown and some do not. I want one shared definition of starting the game for tests, so each class states only what is specific to it.

Today LoadingTests, HudTests, TutorialTests, VillageTests, AppStartTests and MenuTests each own a MetricsServer field. Each constructor calls UnityHost.Reset, clears LocalizationManager.mCurrentLocale through reflection and calls PlayerScenes.Register. LoadingTests, HudTests, TutorialTests and VillageTests also load PlayerScenes.First and wait for the locale. The Dispose methods differ. LoadingTests, HudTests and TutorialTests unhook Coupons.OnClientConfigReceived, deactivate pause and dispose the server. VillageTests and AppStartTests skip the pause step, and so does MenuTests.

I'll pull the common part into an abstract base class that implements IDisposable. It owns a protected server, does the reset, locale clear and register in its constructor, and has a virtual Dispose. Booting can't go in the base constructor, because LoadingTests and VillageTests must write server.ClientConfig and clear EtceteraWrapper and ProgressManager before the level loads. AppStartTests and MenuTests don't boot in their constructors at all. So I'll make boot a protected static call that each subclass makes at the right point.

VillageTests keeps its SelectContent(null) cleanup in an override that calls base.Dispose. That means VillageTests, AppStartTests and MenuTests now also deactivate pause. It's worth checking that PauseManager.Instance() is usable when nothing was booted. The existing tests should pass unchanged.